The scene-building code repeats the same small steps over and over. Every scene root is made as a bare node, then given a UIRoot, then given a UIPanel, across three separate calls. Every sprite that needs an offset is made as a node and then has a blank UISprite attached by hand. These copies tend to drift apart, and they make each scene builder harder to read. I want each scene root and each positioned sprite set up in one place, with the resulting hierarchy left exactly as it is today.

Right now a scene root such as "UI_Root" in the game scene or "UI Root" in MainTestScene takes three steps. First ViewParts.Node(name, null) makes the object. Then ViewParts.Root(go) adds the UIRoot and sets manualWidth 720 and manualHeight 1280. Then the caller adds a UIPanel itself. The UIPanel step is left to each caller, so a scene could easily end up without one. Sprites are similar. ViewParts.Sprite(name, parent) only places at the origin, so every offset sprite is built as Node(name, parent, x, y) followed by AddComponent<UISprite>().spriteName = string.Empty. That covers Back2 at 1600 and Cloud2, bgstar2 and bgstar2_1 at 1280. LifeImage repeats the same pair at the origin even though Sprite already covers that case.

The fix is to make the helpers cover what callers actually do. Sprite gets optional x and y that default to 0 and passes them through to Node, so existing calls keep their meaning. Root takes a name instead of a GameObject. It creates the parentless node itself, adds the UIRoot with the same 720 by 1280 settings, and adds the UIPanel. I return the UIRoot rather than the GameObject because MainTestScene needs the component for _test.m_Root. Callers that only want the object take .gameObject.

I considered keeping Root(GameObject) and adding an overload. But every caller builds the node just before the call, and keeping the old signature would leave the step that adds the panel optional. A single entry point that always includes the panel is the point of the change. So I replace the old signature outright, and that means every scene builder that calls Root has to be updated together with it: the title/CI scene, MainScene, and this file. The same Node-plus-blank-UISprite pattern also appears in other files' helpers, such as Toggle, Button, the popup shadow, and the shop item backplates. Those move to Sprite as well, so the pattern does not survive anywhere.

Order of components is one edge case. Before, UIRoot went on first and UIPanel second, with SceneGame or PerpomensTest added after both. The new Root keeps that order, so SceneGame's or PerpomensTest's Awake still finds both components already present. Positions must also stay the same. Node with explicit x and y was producing the offsets before, and Sprite now forwards the same values to Node, so the offsets should land where they did. The names stay the same too: "UI_Root" in the game scene and "UI Root" in the test scene, with the underscore and the space exactly as they are now. Lookups by name probably depend on that.

After LifeImage becomes a Sprite, Lifeflying is still added to its gameObject. BGScale and CloudScroll still receive GameObjects through .gameObject, so their fields do not change type.

A test should build each scene and compare the result with what the old code produced. The root should have the expected name and no parent, and carry UIRoot with manualWidth 720 and manualHeight 1280 plus a UIPanel. Back2 should sit at y 1600, and Cloud2, bgstar2 and bgstar2_1 at y 1280. Each of these should have a UISprite with an empty spriteName. Checking the full component list on the root, in order, would also catch a missing or doubled UIPanel.